The penalty lookup code is hard to read in a few places. Two grid columns built side by side are called `oColumn` and `oColumn1`, so you can't tell which is the route and which is the billing cycle without reading every property. The navigation bar variable is named in a different style from everything around it. The filter collection in the related route search is misspelled. Two result accumulations are split awkwardly across lines. I want these cleaned up so the code says what it means. Page behaviour, column order and search results must stay exactly the same.

Today the grid setup creates two GridColumn objects. `oColumn` is bound to "Penalty.Route.RouteId" with ID "gcRoute". `oColumn1` is bound to "Penalty.BillingCycle.Code" with ID "gcCycle". They are then inserted with `InsertAt(4, oColumn1)` and `InsertAt(5, oColumn)`. The comment above those calls explains that cycle goes in first so route lands right after it. That comment only makes sense if the reader knows `oColumn1` is the cycle, and the names give no hint. Renaming them to `oRouteColumn` and `oCycleColumn` makes the comment and the insert calls read together. The positions 4 and 5, the widths 60 and 76, the binds, monikers and display names all stay as they are.

The navigation bar handling finds the control by `m_DEFAULT_NAVIGATION_BAR` into `oNav_Bar`. The underscore breaks the Hungarian-prefix-plus-PascalCase style used by locals such as `oGrid` and `sRouteId`, so it becomes `oNavBar`. The `foreach (Button button in ...)` loop keeps its cast and its comments. The warning there still holds: any non-Button control in the bar throws. I am only renaming, so I leave that issue alone.

In the two popup callers for the penalty run and the route, the result is written as `res = res +` with the `CallChildApplet` call dropped onto the next line. This looks like a continuation error when scanning the code. I am switching both to `res += CallChildApplet(...)`. In C#, compound assignment on a type with a user-defined `+` compiles to the same `res = res + x`, so accumulation is unchanged. I still want to confirm Result's operator is what is being used. The arguments stay the same: the applet constants, the `EventDelegate` close handlers, `Converter.CastToInt(oRunNo)`, and `sRouteId` with `NullDefault.StringDefault`.

The route search in the related class needs the same treatment. Its `DBOperativeCollection` is named `dboColleciton`, and that misspelling shows up in both Like filters and in the `InitView` call. I will rename every use to `dboCollection` in one go. Missing a single reference would be a compile error rather than a silent bug, so the compiler guards this. I am keeping the two-true-flags `InitView` call and the Length checks as they are. Other spellings of these names may exist elsewhere in the project, so I will search before finishing.

None of this should change runtime behaviour, so tests should pin down what already happens. The penalty grid should still have "gcCycle" at index 4 and "gcRoute" at index 5, in that order. Opening the run and route popups should still call the child applets with the same arguments and fold their results into the returned Result. The navigation bar should still hide select and print and validate on search. The route lookup should still filter by route id and cycle code with Like matching when either is non-empty.